When IDSCU output files are read back into the project's ET database, the ET is stored under IDSCU's own crop names. These often differ from the crop names the project's demands use, so the loaded ET does not match the project's crops. ET loading should store each crop under its project name, using the project's IDSCU crop conversion, and keep the IDSCU name for any crop the conversion doesn't cover.

LoadIDSCU currently takes the crop name straight from the regex match on each area/crop/year line. That name is used for the ET it loads and for the crop list. A project already keeps an IDSCU-to-project crop map, and that map can now be saved and loaded as IDSCU_CropConversion. I'll add an overload that takes an optional IDictionary<string,string>. Right after each crop is parsed, it replaces the crop with its mapped name when the map contains it. The existing four-argument signature forwards null, so current callers, including names-only scans, behave as before. Passing the map in, rather than having the data layer reach into project state, keeps the database class independent of the project. I'm looking up by exact key, so case differences won't match. That's probably fine, because the map's keys are IDSCU's own names.

While in this file I'm also fixing DeleteET(String loc, String source, ...). It calls GetLocID with sourceType instead of the source argument it receives, so it can look up the location under the wrong source. Tests should load IDSCU output with a conversion and check that the ET sits under the project crop names. They should also check that an unmapped crop keeps its IDSCU name.